In the second game, when a barter with a storekeeper ends, the goods the player put up for trade do not come back to the player's pack. The items are handed to the first game's inventory on the camera and not to the second game's own pack shown on its screen. As a result, the offered goods are lost from the player's view. Returned goods should land in the pack the player is actually using.

Today GiveToHand in UWWorld goes through UWScene.Inventory, the UWInventory component on the camera, and calls its instance method GiveToPlayer. That method works on its own Model. In the second game the screen keeps its own UWInventoryModel, so a good returned at the end of a barter goes into the first game's model. The pack the player sees never gets it. The placement logic itself is fine: with pbPreferBags it tries each carried container through the cursor, takes the item back off the cursor if no bag accepts it, and otherwise calls TryStoreAnywhere. The only problem is which model it acts on.

I'll make GiveToPlayer static and have it take the UWInventoryModel as a parameter. Then GiveToHand can pass Avatar.Inventory, which is probably the pack the current game screen is bound to, and return false when that is null. I could instead swap the Model on the camera component, but that would tie the first game's UI to the second game's state. Any other callers of the instance GiveToPlayer still need a look so they can pass Model explicitly. A test should run a barter in the second game: take a torch from the backpack, put it in a trade slot, check that it left the pack, then say farewell and check that it is back in UWGameScreenUw2.Current.Inventory.Backpack.